A local variable inside the card-id getter is named CardIdList in PascalCase. That looks like a property or type, and it does not match C# local naming or the style used elsewhere in the shared models. Rename the local to camelCase. The getter's behaviour must not change.

Right now the getter builds a local called CardIdList. It concatenates Banned, Limit3, Limit2 and Limit1 in that order, skipping any that are null or empty, and returns the result. The comment's example of Banned [5], Limit3 null and Limit2 [7, 5] giving [5, 7, 5] describes exactly that. The only problem is the name. PascalCase on a local reads like a member of the class, and the sibling model getters are being cleaned up the same way: _cardList becomes cardList and cardID becomes cardId. So I'm renaming the local to cardIdList rather than adding an underscore prefix or some other convention.

This is purely a rename. The null checks, the Any() guards, the order of concatenation and the returned list all stay as they are. Because the variable is local, nothing outside the getter refers to it, so no callers need to change. The existing behaviour is the thing a test should pin down: the concatenation order, null or empty lists being skipped, and an empty list coming back when all four are null.